Several names in the quiz code don't say what they hold. The parsed question database is called PacijentJSON, as if it held patient data. The static flag in Potvrda that marks a wrong answer is called flank. A setanim parameter is called asd. Rename these so each name matches what it holds. Behaviour should not change, and the existing tests should still pass.

In Pitanja.Start, the text from citac is parsed into a local called PacijentJSON. Its "pitanja" array is then read to fill pit with Pitanje objects, taking Text, OdgovorA through OdgovorD, and the second character of Tacan's string form. PravljenjePitanja parses baza.txt into the same misleading name and logs the same fields. I'll call the local bazaJSON in both, since it is the question base. Every access stays identical, including the ToString()[1] indexing.

The riskier rename is Potvrda.flank. It is a public static field, and other code reads and writes it. Potvrda clears it on a wrong answer before calling odustani. Izadji.odustani checks it and resets it to true in each payout branch. IgraTests sets and asserts it. The new name is bezGreske ("without error"): true by default, false after a wrong answer. That keeps the existing polarity, so no condition gets inverted. All references need updating together or the build breaks, and I should search the project for any other users. The comments that mention the flag get the new name too. The setanim parameter becomes stanje. The existing IgraTests, updated only for the rename, should still pass.